The emotion particle code names the two-dimensional vector type in inconsistent ways. This file calls its static Subtract, Multiply, Add and Normalize helpers through Evtero.Core.Math.Vector2D. A sibling particle file writes it as global::Evtero.Particles.Emotion.Vector2D. The vector type should be referred to under one shared name, Evtero.Vector2D, in every place. That keeps the particle code building against the same type as the rest of Evtero, and it means emitter, direction and physics math all work on a single type, not on look-alike copies.

In this file, three spots reach the vector helpers through the fully qualified Evtero.Core.Math.Vector2D. The first is emitter interpolation: it subtracts Position from PrevPosition, scales the result by delta, and adds it back to get EmitPosition. The second is the guarded Normalize of the emitted shape offset, which only runs when position is not zero. The third is TransformPhysicsParameters, which multiplies scale by Gravity and by Wind.

The sibling particle file is being moved from global::Evtero.Particles.Emotion.Vector2D to global::Evtero.Vector2D. If this file keeps pointing at Evtero.Core.Math, the particle code will mix types. The out targets such as (*particle).EmitPosition and (*context).Gravity would then probably stop matching the helper signatures. So I point these calls at Evtero.Vector2D as well.

I keep the explicit qualification and don't shorten the calls to a bare Vector2D. The unqualified name inside namespace Evtero.Particles.Emotion could resolve in more than one way. This file already declares locals like emitterDelta with the bare name, so how that resolves still needs checking. The full prefix rules out any ambiguity.

The arithmetic itself does not change: the operand order, the zero guard before normalizing, and the scale multiply all stay the same. What I still need to check is that Evtero.Vector2D really has Subtract, Add, Normalize, and both Multiply overloads (vector-by-scalar and vector-by-vector) with in/out parameters. I also need to check that no other file still names the old paths.

A test should pin down three things. EmitPosition must equal Position plus (PrevPosition − Position)·delta, including at delta 0 and delta 1. A zero shape offset must leave Direction at zero. Gravity and wind must come out scaled per component.